In the skill panel's celebration code, the local variables for the two effects are named `dps` and `scr`, along with their matching position variables. These names are cryptic and say nothing about the haste visual effect and the scream sound they hold. I want them renamed to make clear which is the visual and which is the sound, with no change in behaviour, so the block is easier to read and maintain.

Right now the celebration block starts the "roar" emote. It takes the player's center point for one effect and the transform position for the other. It looks up "vfx_MeadHasty" and "sfx_gdking_scream" through ZNetScene.instance.GetPrefab and spawns each one only when it isn't null. The logic is fine, but `dps`, `scr`, `dpsPosition` and `scrPosition` are unclear abbreviations. A reader has to check the prefab strings to work out that one is a visual and the other a sound. I'll rename them to `vfxPrefab`/`sfxPrefab` and `vfxPosition`/`sfxPosition`, which follow the vfx_/sfx_ prefixes of the prefab names.

I'm only renaming, and every use sits inside this block. Nothing outside it should need touching, though a quick search for stray references is worth doing. The null checks stay as they are, so a missing prefab still skips only its own spawn, as the existing comment says. The center point still goes with the visual and the transform position with the sound. A test doesn't need to cover anything new. The existing behaviour should hold: both effects spawn at their respective positions, and either one is skipped on its own when its prefab is missing.